In the block that reads each file node's size, sync-check time and machine name, the attribute node list sits in a variable called `tmp2`. The name says nothing about what it holds and makes the parsing hard to follow. The block should say plainly that it works on the "attribute" nodes, and behaviour must stay exactly as it is.

The loop body selects the "attribute" children of `fileNodes.Item(i)` into `tmp2`. It then reads `x-timeforsynccheck` from the first attribute node into `fmodtime` with `Convert.ToUInt32`, and reads `x-machinename` into `fdevice` inside its own try with an empty catch. `fsize` comes from the "size" node. Nothing is wrong with the logic. The name `tmp2` is the only problem. Other files are getting the same treatment, with `tmp1`, `temp1` and `tmptmpbool` becoming names that describe what they hold, so I'm renaming `tmp2` to `attributeNodes`.

This is a pure rename. I'm not touching the parsing, the declaration and assignment stay on two separate lines, and the nested try and catch stay as they are. The comment saying a value that isn't an unsigned 32-bit integer throws and leaves `fmodtime` at 0 still holds. I'll check that every use of `tmp2` in this block is replaced and that no other `attributeNodes` is already in scope. A test would only need to confirm that `fsize`, `fmodtime` and `fdevice` parse the same as before, including when `x-machinename` is missing.